Several DPM pages, including the iDPM Border page, each keep their own private copy of the same helper that subscribes or unsubscribes a handler to a device property's change notifications. The copies should be merged into one shared helper so the pages cannot drift apart and fixes land in one place.

This Border page has a private static Hook(IProperty, PropertyChangedEventHandler, bool). It casts the property to INotifyPropertyChanged, returns quietly if the cast gives null, and otherwise adds or removes the handler. The Defocus, Kurl and Borderline pages each carry their own copy with the same logic. The only difference is the variable names. I will move it into one public static class in MMS_Master.Pages. Each page then pulls it in with a using static directive, so the many existing Hook(...) call sites, such as those near SubscribeEffectStates, stay as they are. I prefer that to a shared base class because it does not change the page class hierarchy.

The behaviour has to stay exactly the same. A property that does not implement INotifyPropertyChanged must still be skipped without an error, and subscribe=false must still detach the handler. The other pages are being changed at the same time for their keypad logic. I still need to check that no page keeps a local Hook that would make the call ambiguous. A test should check that the handler is attached and then detached, and that a non-notifying IProperty is a no-op.